In adventure mode, the time-out popup's continue and skip buttons do nothing today, and the tests cover this only by forcing the game back into play directly. A timed-out player should be able to continue once and keep playing, or skip and end the round at once. The tests should press the real buttons so these outcomes, including a failed level after a second time-out, are actually checked.

Right now the "timeout" step in Script waits 31 seconds, collides the ball with the floor and checks that AdventureTimeOutView is on screen. Then it raises ChangeStateToPlay on GameController directly and collides again. That skips everything the popup should do: the rewarded ad, closing the window and telling the round that the continue was used. The failure test passes with "goal timeout", so the button path is never exercised. Once the adventure popup shares the classic popup's behaviour, the tests can click the buttons themselves.

I'll make "timeout" mean the short path: after the clock runs out, clicking BtnSkip should end the round. Continue is more interesting, so I'll write it out in the failure test. After the first time-out it clicks BtnContinue and waits two frames. Then it asserts the popup is gone and IsPlaying is true, scores again, and lets the clock run out once more. With the continue used, the round should go straight to "CHALLENGE\nFAILED" with no second popup, and the level should stay unpassed. The continue path probably depends on the ad reporting success in the test world, since a failed ad ends the round. That is worth checking, because otherwise the IsPlaying assertion would fail for the wrong reason.